The web project directory is being renamed from "002_GalmeviaWeb" to "GalmeviaWeb", but the integration tests in WebSiteTests still point at the old folder. As a result they cannot find the site sources or the nginx config, so the site never starts and the web tests fail. The tests need to follow the new directory name.

WebSiteTests builds the site path from Root plus "002_GalmeviaWeb/src" and hands it to fastcgi-mono-server4 through the /applications argument. It also starts and stops nginx with "-p 002_GalmeviaWeb -c nginx.conf". With the folder renamed, all three references are stale. The fastcgi application path no longer exists, and nginx's prefix directory is wrong, so nginx.conf cannot be found. The retry loop in StartSite would then wait for a site that never comes up.

The fix is to swap the prefix to "GalmeviaWeb" in the Site constant and in both nginx calls: the start in StartSite and the "-s stop" in the cleanup path. Stop has to match start, or nginx is left running. The nginx -p path is relative, so it probably resolves against the test process's working directory and not Root. I leave that as it is, but it needs a look if the working directory differs. Other places that use the old name, such as scripts, the solution file or nginx.conf itself, should also be checked. The existing tests confirm the fix when the site starts and answers at SiteUrl.